Undo brings back the wrong pawns. After starting a new game, undoing a capture can revive a pawn taken in the previous game. After loading a saved game, undo does not restore captured pawns correctly. A capture that is undone and then made again is not saved properly. Undo should revive only this game's captures, and the desktop tests need a way to drive an undo.

The test helper that sets up a running game clears KilledPawns itself, just before setting GameStage to "Running". That hides the real fault, which is that starting a new game never resets the killed-pawn record or its index. Tests need to see the game's own reset, so the helper should stop doing it, and the new-game code in Init should clear KilledPawns and set KilledPawnInx to -1. The index also drifts in two other places. Loading from SQL leaves it stale, so it should point at the last loaded entry. The Rollback revive rebuilds the array without updating the index, so it should take RecInx. A stale index probably explains why a repeated capture is stored wrongly.

To test this, I add an Undo helper that opens the Rollback form, selects the given row, unchecks the restore-point box, clicks undo, and closes the form in a Finally so that a failed click leaves no form open. I drive the real form, not the rollback internals, so the tests cover what a user does. The tests should check three things. An undo after a new game leaves the board exactly as it was before the last move. After a load, an undo puts both the capturing pawn and the captured pawn back in place. A capture that is undone and made again saves two KilledPawns rows.